Assigning shirts to the CPU horses can hang the game. When fewer than five usable shirts are configured, for example four names with one of them the player's jockey colour, the picking loops for regular races, championship races and fake online races never finish and the game freezes. Picking should fill as many of the five slots as it can with distinct shirts that are never the player's colour. It should then stop and leave the remaining slots empty, so the race still starts.

Each of the three shirt pickers in HorseTextureManager loops while index is below 5. Inside the loop it only checks that its source list (shirtTextures, championshipShirtTextures or arrayToUse) is non-empty, then draws a random entry. A draw is accepted only if it is not the active horse's jockeycolor and is not already in shirts. If there are fewer than five acceptable names, the list stays non-empty, every later draw is rejected, index stops rising, and the loop spins forever. The same holds when duplicates in the list reduce the count of distinct usable names.

Capping the loop at the list's length is tempting, but the player's colour and duplicates make the real limit smaller than that. The better fix is to change the loop guard. Each pass asks whether any name in the list is still usable, meaning it is not the jockey colour and not already in shirts. While one exists, a random draw will eventually hit it. Once none is left, the existing else branch runs and the remaining slots stay null, which matches the doc comment about null slots. I'll use Cast<string>().Any with Array.IndexOf on shirts, which needs System.Linq. I'll also update the summary and inline comments to describe the new stopping rule.

A test should run all three pickers with four shirts, one of them the player's colour, and two identical championship shirts. It should run them on a background thread with a timeout so a hang fails the test rather than freezing it. It should then check the sorted result. The CPU picker gives three names and two nulls, and the championship picker gives one name and four nulls. How the fake-online picker builds arrayToUse still needs a look, but in this setup it probably fills four slots.